The gameplay module is cluttered with casts that do nothing: angle limits written as `(float)(Math.PI * 2)` or `(float)(Math.PI / 4)`, values cast to the type they already have, and `(double)` casts on arguments the compiler widens anyway. The noise makes the death-particle, pickup-burst, knockback, debug-draw and HUD-wobble code hard to read and review. It should read cleanly, using the framework's named angle constants where they exist. Nothing on screen or in play should change: the same particle counts and angles, the same random speeds, the same wobble offsets and the same debug colours.

The baddie death code builds rings of particles with loops bounded by `(float)(Math.PI * 2)`, and each iteration calls `Math.Cos((float)i)` and `Math.Sin((float)i)` even though `i` is already a float. The heart and lightning pickup bursts already bound their loops with `MathHelper.TwoPi` but step by `(float)(Math.PI / 4)`, so one loop mixes two ways of writing the same constant. Knockback assigns `(float)Utility.GetRandomFloat(...)` to `SpeedY`. The debug overlay wraps the byte channels of `RenderColor` in `(int)`, and the HUD pocket wobble scatters `(double)` over values that `Math.Sin` and double arithmetic would widen anyway. The code works, but every cast makes the reader ask whether it matters.

I'll use `MathHelper.TwoPi` and `MathHelper.PiOver4` for the limits and steps, and drop casts that are identity conversions or implicit widenings. The catch is that a loop's iteration count depends on its float bound. The comment above the first death loop says it gives 7 blobs at angles 0 to 6, and the half-step loop gives 13. `MathHelper.TwoPi` is probably defined as the float value of 2π, which matches the old cast exactly, but I'll check that definition. The counts have a wide margin anyway: 6 and 6.0 both sit well below 2π, and the next values, 7 and 6.5, sit well above it. The pickup bursts step by π/4, so the last value is close to 2π and float accumulation decides whether there are 8 or 9 particles. That only stays the same if `MathHelper.PiOver4` equals the old `(float)(Math.PI / 4)` bit for bit, which I also need to confirm.

Not every cast is redundant. In the pocket wobble, `(double)_pocketWobbleAngle + 2` forces the addition into double before `Math.Sin`. Without the cast the sum would be computed as a float and then widened, which can round differently. So I keep those casts and only drop the cast on the bare angle in the first call and the casts on `_pocketWobble` and `p * 2`, where double promotion already happens. For `SpeedY`, removing the cast compiles only if `GetRandomFloat` returns float. If it returned double, the compiler would reject the assignment, so a clean build is the check. For the debug rectangle, dropping `(int)` may pick a different `Color` constructor overload, but the channels are bytes from 0 to 255, so either overload produces the same colour.

The same sweep applies to the other files that share the pattern. The particle wind-angle wrap doesn't need to cast `Math.Abs` of a float. The physics step count can pass the float from `Math.Abs` straight to `Math.Ceiling`, which widens it to double just as the explicit cast did. The sound volume divisions by `100f` already produce float arithmetic for an integer volume, so the leading `(float)` casts add nothing there.

I rule out rewriting the particle loops with integer counters and computed angles. That would be cleaner but could change which angles are produced and how many particles appear, and this work is about readability with no change in behaviour. I'm also leaving the `i.ToString()` argument to the particles alone, because whatever parses it expects the current float formatting.

A test should pin down the number of particles each death type and pickup burst adds, 7 and 13 for the blob death, 13 for the ghost death, and the burst count before and after, along with their angle strings. It should also pin down the HUD wobble offsets for a few sample angles, and the physics `StepCount` for the documented example speed of (3.5, -1), which gives 4 steps.